The Lightning cursor views for polar/circular charts have no way to be built from a single-index data cursor plus amplitude and phase dimensions, in the same way the mirror and cartesian cursor views are being given. Circular charts need that construction path so cursors can be shown on them consistently.

The circular cursor view holds an amplitude dimension, a phase dimension, the Circular2DChart, the polar amplitude axis and a dictionary of round annotations per data series. Nothing yet wires these up from a SingleDataCursor1Index, the two dimensions and the chart. The mirror and single-cartesian view bases are getting protected constructors that take dimensions and the chart; the single-cartesian one then initializes its visuals, while the mirror one only sets its dimensions and axes. I want the circular view to follow the same pattern: a protected constructor that passes the cursor, chart and the amplitude dimension's AxisSystemData to base, guards both dimensions against null, and then calls InitializeCursorAnnotation(Color), RegisterEvents and RefreshView.

To choose the amplitude axis, I pick the radial axis whose ValueAxis matches amplitudeDimension.Axis and fall back to the first radial axis. That fallback throws if the chart has no radial axes at all. One trap: amplitudeDimension.AxisSystemData is read in the base call before the null guard runs, so a null amplitude dimension probably fails with a NullReferenceException instead of ArgumentNullException. A test should check that the matching axis is chosen, that the fallback works, and that a null phase dimension throws ArgumentNullException.